When a configuration hierarchy is loaded more than once while some extended properties are still unresolved, the NodeAdded listeners attached by the earlier loads never get removed. Only the most recent listener is detached once the hierarchy has no pending entries. The stale listeners keep firing on every node added to that hierarchy and keep the extender and converter alive. Every listener attached for a hierarchy should be released once nothing is pending for it, however many loads attached them. The hierarchy should then be left with no leftover subscriptions.

At the end of a load, if the hierarchy still has entries in _unresolvedPropertiesByHierarchy, the code builds a lambda. The lambda filters on e.Node.Hierarchy and calls TryUnresolveExtendedPropertyOnNodeAdded. The code writes the lambda into _unresolveHandlersByHierarchy[hierarchy], overwriting whatever was there, and subscribes it to _events.NodeAdded. Later, when the pending list for that hierarchy reaches zero, it unsubscribes only the stored delegate. A second load for the same hierarchy, before the first one's entries are resolved, therefore orphans the first lambda. It stays on NodeAdded with no reference left to remove it. The existing comment even admits this.

I want the dictionary to hold every handler attached for a hierarchy, not just the last one. Delegates already combine, so I keep the new lambda in a local. I store either that lambda or the existing value plus it, and subscribe only the new lambda to NodeAdded. Subscribing the combined delegate instead would re-add the earlier handlers and make them fire twice. On cleanup I could subtract the combined delegate from the event in one step. But delegate removal only matches a contiguous run of the event's invocation list, and other subscribers may sit between our handlers. So I walk GetInvocationList() and remove each handler on its own. After that I remove the hierarchy's key, so a later load starts fresh and does not re-detach stale entries. The field's doc comment needs rewording to say it holds a combined delegate.

Edge cases: the cleanup runs inside the same branch that found the count at zero, and it should still only run once per emptying. Dropping the key handles that, as long as nothing reads the key afterwards without a ContainsKey check. I should probably confirm that other readers of the dictionary use such a check. A test should load the same hierarchy twice with an unresolvable reference, then add the missing node. It should assert that each handler runs as expected and that none remain subscribed afterwards. Adding a further node should then not invoke TryUnresolveExtendedPropertyOnNodeAdded at all.